The archive viewer's code is hard to read because of terse or misleading local names. Loop variables are single letters such as `i` and `p`. The variable holding an archive's file name without its extension is called `ext`. In `SetLoading`, the parameter `loading` has the same name as the page's loading indicator, so the indicator has to be reached through `this.`. I want these names to say what they hold, so the size-summing, listing and extraction-folder logic can be followed and maintained safely. The viewer's behaviour must stay exactly as it is.

When the viewer builds its listing, it walks over every archive entry with a loop variable named `i`. For each non-folder entry, a second variable `p` starts at the entry's directory and climbs upward with `Path.GetDirectoryName`. At each step it adds the entry's `Length` to a dictionary keyed by folder path. The loop stops when `p` becomes the empty string, and then the size is added to the `""` key for the archive total. After that, each entry is copied and handled for the listing in one of two ways. In flat mode its `Name` becomes its full `Path`. Otherwise it is added only when it sits at the top level, with `Name` set to the file name. A second loop over `listing`, again using `i`, replaces each folder entry's `Length` with the summed size from the dictionary.

Nothing in this code is broken. The problem is that the names hide what the code does. `i` reads like an index but holds a file entry. `p` is really the current ancestor folder. Further down, the code that picks where to extract has the same issues. The drive loop uses `i` for a drive and `p` for that drive's "Download" path. The result of `Path.GetFileNameWithoutExtension` is stored in `ext`, which says the opposite of what it holds. That value is the base name that the free-folder loop turns into "photos", "photos-1", "photos-2". Finally, `SetLoading(bool loading)` shadows the `loading` indicator, and only `this.loading.IsRunning` tells the two apart. It would be easy to drop `this.` by mistake and reach the parameter instead of the indicator.

My plan is purely to rename. I will use `file` for archive entries in both loops and `ancestor` for the climbing folder path. The drive loop gets `drive` and `downloadPath`, `ext` becomes `baseName`, and the parameter becomes `isLoading`. Once the parameter has its own name, the body can use `loading.IsRunning` directly. I considered renaming the indicator field instead. But that name is probably referenced from the page's markup, so renaming it would reach beyond this file. Changing the parameter keeps the work local. In the extraction method, `file` is already the method's own name for the archive, and the loops that now use `file` are in the listing code, so the new names should not collide. I will still check that the compiler is happy with every scope.

Because control flow stays identical, the edge cases keep their current handling, and I will take care not to disturb them. The `while (ancestor != "")` condition must stay exactly as it is. Top-level files must still skip the loop and reach the archive total only through the `dirs[""]` line. Folder entries must still take their size from the dictionary and default to 0. The "-n" suffix loop must still count up from 1. I will make the same kind of naming cleanup in neighbouring files where it shows up.

Tests should confirm that nothing changed. A 10-byte "a/b/c.txt" should add 10 to "a/b", "a" and the total. A folder entry should show the sum of the files beneath it. Flat mode should name entries by their full path, and non-flat mode should list only top-level entries. When "photos" and "photos-1" already exist, extraction should land in "photos-2". Calling `SetLoading(true)` should disable `btnExtract` and start the indicator, and calling it with false should do the reverse.